Several ratio calculations (life ring fill, stomach percentage, energy percentage, and similar ones in other scripts) cast both operands to float even though only one cast is needed. This clutter makes the lines long and hard to read, and the style is inconsistent across the codebase. Trim the redundant casts so each division reads cleanly, while every displayed value and threshold stays exactly the same.

In MonsterInfo, the life ring sets fillAmount to mLife divided by mMaxLife, with both casting to float. The stomach and energy percentages are computed the same way, from mStomach over mStomachSize and mEnergy over mEnergyTankSize. In C#, once the left operand is a float, the int divisor is promoted implicitly. So the second cast adds nothing, and I can drop it without changing any result. The cast on the numerator has to stay. Without it, an int divided by an int would truncate to 0 or 1 and break the ring and the percentages. I'm keeping the existing zero guards as they are: the mStomachSize <= 0 branch and the mEnergyTankSize > 0 check.

The same cleanup applies to TopMenu's charge_level, BreedingManager's energy ratio and food increments, and BattleLifeBar's target. In the multiplication cases, int times 0.25f and int times a float ratio already promote to float, so removing the cast is harmless there too. Other scripts probably contain the same pattern and need a look. Behaviour should be identical. A quick check that a half-full stomach still shows "50%" and that an energy ratio under 19.5% still blocks training would confirm the ratios haven't turned into integer division.